The function register page mishandles two cases. If a function is declared without parentheses (for example "Function Np…" followed by a body that calls something like Len("ab")), selecting it should show "No Parameters specified." with a parameter count of 0, but it currently reads the wrong text. If saving parameters fails partway through, the record can lose its old parameters. The wanted outcome is that a failed save reports "Data Update not successful." and leaves the stored parameters exactly as they were.

The page's parameter parser finds "function" in the code and then takes the name and the argument list from the first "(" and ")" anywhere in the text. For a function declared without parentheses, those positions land on a call inside the body, such as Len("ab"), so the parsed name and parameters are wrong. I plan to take the name as everything up to the first '(' or newline, and continue from the end of that name. The parameter-list part that follows still needs a look. On the save side, the parameter method runs the delete of the old child rows and then each insert as a separate command, and it swallows the exception. An over-long value fails an insert after the delete has already run, so the old parameters are lost. I want to collect the delete and the inserts and run them together through ExecuteCmdObjs, on the assumption that it applies them as one unit (I still need to confirm that), and copy the exception message into strErrMessage.

The tests should pin down both cases. The first adds a parenthesis-less function that calls Len in its body, posts back to select it, and asserts the "No Parameters specified." text and an hfParamterCount of 0. The second posts a 300-character value and asserts the failure message, with the parameters still reading "a=2,b={!CurrentUser}".